Loading a sun-position algorithm from a saved project always gives back SUNAE, whatever was stored, so DIN 5034 Teil 2 and SOLPOS choices are lost. SOLPOS is also not recognised when an algorithm object is mapped back to its enum value. Each algorithm should survive a save and load, and should report its own name.

Right now CreateInstanceFromXML ignores its reader and returns SonnenstandsalgorithmusEnum.SUNAE, which is then converted to an instance. Every loaded file therefore comes back as SUNAE. The reader already exists in XMLtoSonnenstandsalgorithmus, so I'll delegate to it instead of writing a second parser. I still need to check that it leaves the XmlReader at the position callers expect. The mapping from an object back to the enum compares sSonnenstandsalgorithmusWirklich against full type names with an exact, case-sensitive Select Case. The SOLPOS branch expects "…SOLPOS", but the class is probably named SolPos, so it never matches. I'll correct that string to the real casing. Changing the class name would ripple into other code.

The base constructor never sets m_TextKey, so the text lookup probably has nothing to work with. I'll set it to Me.GetType().Name, which gives each subclass its own key without every subclass having to set it. I should confirm that the resource keys match those class names. A test should round-trip all three algorithms through XML and get the same enum back. It should also check that each algorithm prints its own Name, for example through the new console program.